The training script branches on `OH.platformType` by comparing it against a bare `0`. This is hard to read and hides which platform is meant. It should name the PC platform explicitly, the same way the rest of the codebase now identifies platforms, so the checks read and behave the same everywhere.

Right now the training script decides two things by testing `OH.platformType==0`. One is whether to instantiate the voice-over prefab from `trainingSounds[numTip]` after destroying any previous one. The other, in `EndGame`, is whether to call `PhotonNetwork.ConnectUsingSettings()` and turn off offline mode before going back to the menu. The comment there even says "platform 0", so a reader has to know that 0 means PC. The other scripts, such as the main menu, parameter loading, game controller and tests, are moving to the named platform values on `MonoGame`, and this file should match them. I'll compare against `MonoGame.platform_PC` in both places.

This only renames the value; it should not change behaviour. That holds as long as `platform_PC` equals 0, which I should confirm where it is defined. Android still skips both the voice-over and the reconnect. The "platform 0" comment would read better as "PC". A test could check that on Android no voice-over is instantiated during training, and that leaving training on PC starts the Photon reconnect.